The tower code has small inconsistencies that mislead readers. The LED status comment describes the wrong value and wording for flashing, an error variable carries an unclear name, and the tower summary pads relay verb names to a hard-coded width instead of following the project's shared name-length limit.

When the tower summary is built, each of LEDs 1 to 10 has its twrRelay.relVerbName right-padded to a literal 10 and joined with " : ". That width is a separate copy of the relay verb name length limit. If the limit changes, the columns drift out of line or truncated names sit in oversized fields. I want the padding to use the shared maximum on GSThat so there is one source of truth. The trailing "pad to 10" comment may still be accurate, but that depends on the constant's value, which I need to confirm. The stat comment on the LED class says 2 means blink, while the relay code elsewhere talks about flashing. I need to check which value actually gets stored so the comment can say 3 and flash truthfully.

In the GetSection failure path, szDBERR suggests a database error, but the value is just the "ERR" entry returned by the ini read. Renaming it to err keeps the same behavior: TryGetValue and then return that string. None of these edits should change output. A test only needs to confirm that the summary string is unchanged while the limit equals its current value, and that an ini failure still returns the error text.